When the auto-connect logic is paused and the CId connection drops, a reconnect still gets scheduled. A paused auto-connect should not schedule reconnect attempts, and the log entry for a rejected schedule should make clear that the pause was the reason.

In OnCidConnectionLost, the code declines to schedule a reconnect only when IsCIdDisconnectedManually or IsCIdConnectionReady is true. In every other case it falls through to the else branch and schedules one. The auto-connect already has an IsPaused state, but this path ignores it. So a connection loss during a pause still queues a reconnect, which works against the point of pausing. The simplest fix is to add IsPaused to the same rejection condition, next to the existing manual-disconnect and ready checks, so that all the reasons for not scheduling sit in one place. I also want to add IsPaused to the info log message. Otherwise the rejection log would show neither manual disconnect nor a ready state and would look unexplained.

One thing this does not cover is what happens when the pause lifts after a connection was lost. Whatever resume path exists probably needs to start a reconnect on its own, and I still need to check that. A test should pin down two things. First, with IsPaused true, a connection loss schedules nothing and the log reports IsPaused. Second, with IsPaused false and no manual disconnect, a reconnect is still scheduled as before.